This game-entity file refers to enum types and members under names that do not line up with the enum declarations the rest of StarChef now uses. Examples are SCGameObjectRegions, SCCurrencySubTypes, SCOutsideTrafficSubTypes, the carving and oven appliance subtypes, and the coach, goat and procedural entity ids. Every reference should use the current declarations, so the file builds with its sibling code. Each character name, prefab name, asset folder, region and production-station rule must still resolve for the same entity it is meant for.

Right now this file switches and compares on enum members that probably no longer exist in the declarations the project builds against. Several places are affected. Entity creation for outside traffic tests eSCOutsideTrafficTypeCustomer and eSCOutsideTrafficTypeFoodService to decide between SCCharacterEntity and a utility item. The appliance loop registers production stations only for eSCApplianceTypeCarving and eSCApplianceTypeOven. The asset-path lookup checks six named sauce-like collectible subtypes and a premium currency subtype. GetEntityRegion maps decorative wall pieces through SCGameObjectRegions. The character-name and prefab-name switches key on ids like eSCGameEntityIdFemaleCoach or eSCGameEntityIdProceduralStand. A sibling file is already moving to SCApplianceSubTypes.eSCApplianceCookingStation, eSCApplianceGardenBBq and SCGameObjectStates, so this file has to follow.

The fix is to point each reference at the member that carries the same meaning under the current names, not to add aliases or extra enums. Duplicating old names next to new ones would leave two spellings for the same value and invite drift. Changing the string tables to fit some other ordering would change behaviour. So the strings stay put: "nicole", "matteo", "offerbooth", "foodtruck", "soilplot", "factory_garden_bbq", "outside", "ui_graphics/recipe_scene" and the rest. Only the case labels and comparisons move.

The mapping needs care. The outside-traffic character types become eSCOutsideTrafficPeople and eSCOutsideTrafficPeopleWithPets in SCOutsideTrafficSpecialSubtypes. Carving becomes eSCApplianceCookingStation and oven becomes eSCApplianceGardenBBq. That also affects the related-appliance lookup that calls GetGameEntityList with the carving subtype. Collectibles become eSCCollectibleType1 through 6. Premium currency becomes SCCurrencyType.eSCCurrencyCash. Regions move to SCGameObjectRegion, where top, middle and full become eGameObjectTopRegion, eGameObjectMiddleRegion and eGameObjectWholeRegion. Pillar is the odd one: it maps to eGameObjectBottomRegion. I should confirm that is where pillars belong, since the name does not say so directly. The terrain branch switches its danger-sign test to eSCTerrainTypeTrafficCone. Both of its branches give All, so the result is unchanged either way.

The character-name switch is the riskiest part. Each old id must map to the new id for the same character, so that "nicole" lands on eSCGameEntityIdVegetableChef and "ralph" on eSCGameEntityIdFortuneHutGuy. The old names say nothing about the characters, so I will check every pair against the id values and not trust the order. eSCGameEntityIdOfferWall replaces ProceduralStand in two places: the prefab switch and the later grouped case list alongside AcademyTiki and the arcade games. Both must be updated, or one switch will quietly stop matching. The comments that name customer and food-service traffic, carving and oven, and danger signs should be reworded to fit the new names.

Other files still change with this one. The placement-counting code seen elsewhere is moving to the appliance subtypes and SCGameObjectStates as well. Any remaining users of the old names still need a look, because the build will only be clean once they are all gone. The casts stay as they are: uint in most places, int in the asset-path and region comparisons against inSubType.

A test should check several cases. GetEntityRegion should return the expected region for one top, middle, full and pillar decorative subtype, and All for everything else. The character-name lookup should map a sample of ids, including the first and last, to their names. The prefab lookup should return "offerbooth" for the offer wall. The asset-path lookup should cover the collectible and outside-traffic cases. Loading outside traffic of the people subtype should create an SCCharacterEntity. Only cooking stations and garden barbecues should end up registered as production stations for their associated items.